Turning the VR wand left or right to drive the SimpleLeftRight widget in pointer mode does not register cleanly. The intent is that only rotation about the vertical axis counts and wand pitch is ignored. Right now, tilting the wand up or down also affects the measured turn.

In pointer mode, SimpleLeftRight stores vrWandPrev at grab time and computes wandForwardProj each update. Both are meant to be the wand's forward vector with its vertical part removed. The code subtracts forward scaled by its dot with up, which only shrinks or stretches the whole vector, so the y component survives. The result is that Vector3.Angle measures pitch changes too. The sign taken from the cross product's y is then judged against a vector that is not horizontal. The correct projection subtracts Vector3.up times that dot product.

HorizontalOnOff has the identical mistake in its grab code and in UpdatePointer, so I fix it there as well. Its UpdateTactile also has a precedence slip: the multiplier applies only to the previous x rather than to the difference. That needs parentheses.

One edge case remains. If the wand points nearly straight up or down, the projection approaches zero and the angle becomes unstable. That is probably acceptable for now.

A test should pin down two things. First, pitching the wand with no yaw yields roughly zero angle. Second, a pure yaw yields the yaw angle with the correct sign.